Jacquard projects and the collect-layer transfer are not supported in this product. The transfer-surrounding option list still tries to add a separate-layers entry and a collect-layer entry for Jacquard projects, and the code depends on a project kind and a transfer instruction that it should not rely on. The list should always be the "off" entry followed by the two standard entries, whatever the project kind. This keeps the option list consistent and the code buildable without Jacquard or collect-layer support.

Right now the method builds the item list in a fixed order. It always starts with the "off" entry from `controlData3`. If `PatternProjectDataViewModel.ProjectKind` is `PatternProjectKind.Jacquard`, it then inserts a separate-layers entry made through `DependencyInjectionFactory`. Next come the `controlData2` and `controlData1` entries. For Jacquard it finally appends a collect-layer entry with value 1. Both Jacquard branches need a project kind and, in the last one, a `TransferSurrounding.TransferSurroundCollectLayer` instruction that this product does not support. The collect-layer reference probably stops the build outright.

I don't want to delete the Jacquard logic outright. The two branches need different treatment. The separate-layers branch only uses `TransferSurroundSeparateLayers`, which the indicator code still handles, so it can stay as code and just never run: I hard-wire its condition to false and leave the body intact. The collect-layer branch has to become a comment, because it names the unsupported instruction and would not compile. The result is the same list every time: off, then `controlData2`, then `controlData1`. The "off entry heads the list" guarantee in the existing comment still holds.

Other code has to match. The indicator icon and color switch and both menu-text switches have `TransferSurroundCollectLayer` cases that must go. The single-pattern display name should always use the raw needles × rows form instead of checking for `PatternProjectKind.Machine`. A test should check that the method returns exactly three items in that order, with no separate-layers or collect-layer entry.